The main window's partial class carries a pile of duplicate aliases for its own state fields. There are wrapper properties with unclear scrambled names, and friendly-named pass-throughs such as isFocused that just forward to isFormActive. Readers cannot tell which name is the real one, and the focus logging code talks about "isFocused" while the state lives elsewhere. I want each piece of state reached through one clear name, with the focus handling behaving exactly as it does now.

Right now the activation handlers read and write isFocused. It is a property whose getter and setter simply forward to the isFormActive field. VippieMainForm_Activated sets it to true only when it was false, then calls showActiveStatus and setAttachedCallsList. VippieMainForm_Deactivate updates lastFormVisibleStamp on every deactivation that passes its earlier checks, and only when the form was focused does it clear the flag and make the same calls. showActiveStatus reads the flag to decide whether to log "main focus got". Because the property is only a pass-through, every use of isFocused is really a use of isFormActive. So I can point these sites straight at the field without changing behaviour.

I'm keeping the field and dropping the alias, not the reverse. isFormActive sits in the declared block of window state beside isModalActive and isClosing. The alias, like the unclearly named wrappers around layoutSizes, modalFlashCount, timerMove, serversByType, _offnetTurnServer and the message-id lists, only adds indirection. I also want to give the raw FormWindowState field a readable name, trackedWindowState. The comments in this file mention isFocused by name, so they must name isFormActive instead, otherwise they'll point at something that no longer exists.

Removing those properties means any remaining reference to them, in this file or in other parts of the partial class, must be renamed or the build fails. I still need to check that nothing reaches them by reflection or by string. The ordering rule stays put: the flag is set before showActiveStatus runs. A test should check that activating twice logs focus gained only once, that deactivating an already-inactive form still refreshes the stamp, and that each transition logs the right state.